The page-rendering code in the print services names the black pen used for drawing in different ways: `pen0` in one page and `pen1` in another. The names say nothing about what the pen is and make the pages harder to compare and maintain. The pen should have one descriptive name everywhere. Printed output should not change.

In this page method, a `Pen` is made from `Color.Black` and stored as `pen0`. It is disposed along with the fonts, formats and brush on the line that releases this page's resources, just before `e.Graphics.Dispose()`. A sibling page has the same pattern but calls its pen `pen1`. The numeric suffixes carry no meaning. I want both pages to use `penBlack`, so anyone reading either one knows which pen is drawing. This is a rename only. The constructor arguments stay exactly as they are, and so does the dispose order. The footer comment about nothing drawing after `e.Graphics.Dispose()` still holds.

The risk is missing a usage. No drawing call in this method passes `pen0`, so only the declaration and the dispose call have to be switched. Otherwise it will not compile. A stray `pen0` elsewhere in the class probably should not exist, but I need to check. While tidying I am also dropping an unused `image` field from the partial `DetailedService`. A rendering comparison of the printed page before and after would confirm the output is unchanged.